The text export writes each contact's second email address twice, so every column after it is shifted one place and no longer lines up with the header. Each field should appear exactly once, in header order, so the output can be read column by column.

When the exporter builds a row in text mode, it appends vEmail, then appends the "\t" + vEmail2 + "\t" segment twice before moving on to strHStreet. Every later field, from home street through strNotes, therefore sits one slot to the right of where it belongs. The header probably does not have a matching second email-2 column, though I still need to check that. The fix is to drop the repeated append so email2 is written once. Padding the header with an extra column would only make the mistake official.

The test that reads vCardOutput.txt has an expected-order array that lists "email2" twice. That matches the current faulty output, so the array has to lose its extra entry, or the corrected export will fail against it. The test should keep checking that there are three lines and that the header prefix is unchanged. With the order array fixed, it should also confirm that each field's value lands in the slot listed, with email2 appearing once, directly before strHStreet.